Copying a folder from one storage and pasting it into another does not rebuild the folder's structure. Every file and subfolder found under the copied folder has to land at its own path beneath a folder with the copied folder's name, nested subfolders included, so that the paste produces a true copy of the tree.

Today `EnumerateAllItems` calls `List` with the enumerated folder as both the folder to list and `relativeTo`. As a result, each item's `EnumRelativePath` is its parent's path relative to the copied folder itself. Direct children get an empty path and deeper items get something like "Sub" with no trailing separator. A paste that builds targets as `EnumRelativePath` plus the name therefore loses the copied folder's own name ("Docs") and joins nested names without a backslash. I will pass the parent of the enumerated folder as `relativeTo`, taking everything before the last backslash and using an empty string when there is none. Then every relative path starts with the folder's name. I will also append a trailing "\\" so that simple concatenation with the name works.

I only set `EnumRelativePath` when `recursive` is true, since it only has meaning during whole-tree enumeration. The `Math.Min` guard can go, because during recursion the listed folder always begins with `relativeTo` and is longer than it. A test should copy a folder holding a file and a subfolder with its own file to another storage, then check both files at their nested paths.